The encryption helper in BusinessLogService is hard to read. In TruncateHash the hash provider variable has an awkward name, and in DecryptData the decoded buffer is called numArray, which says nothing about what it holds. Both EncryptData and DecryptData also cast the byte array length to int, which it already is. Please tidy these names and the redundant casts so the code is easier to maintain, without changing how anything encrypts or decrypts.

TruncateHash builds a SHA1CryptoServiceProvider held in a variable named sHA1CryptoServiceProvider, hashes the Unicode bytes of the key, and copies up to length bytes into the result. EncryptData writes the Unicode bytes of the input through a CryptoStream backed by TripleDes.CreateEncryptor() and returns Base64. DecryptData decodes the Base64 into numArray, writes it through the decryptor only when string.Compare(encryptedtext, "") > 0, and returns the Unicode text. Both Write calls pass (int)x.Length, but Length on a byte array is already an int, so the cast is noise. The odd names are the real readability problem: one is a mangled type name and the other is generic. I will rename them to sha1 and encryptedBytes and drop the two casts.

I am deliberately keeping this to a cosmetic tidy-up. I will not switch to using blocks, a different hash provider, or a different emptiness check, even though the code invites those. Each of these could change behaviour or disposal timing, and they deserve their own review. Since the renames are local variables, nothing outside the methods needs to change. A test should round-trip a few strings through EncryptData and DecryptData, including a non-ASCII string. It should also check that a fixed key and input produce the same Base64 output as before. For an empty encryptedtext, it should check that DecryptData still returns an empty string.